The fiscal registration form (FrmCadastro_Fiscal) does not react as it should. When it opens, the CNAE and other lookup lists stay empty, so nothing can be selected. Pressing F1 to fill the name box from the taxpayer does nothing. The form's load, key-up and layout routines need to run again, so the screen is usable from the Fiscal menu.

FrmCadastro_Fiscal_Load, FrmCadastro_Fiscal_KeyUp and FrmCadastro_Fiscal_Layout have the right event signatures but no Handles clause. I can't find any AddHandler for them either, so they probably never run. Load is where objCadastro_Fiscal.AtualizaCNAE() and the other list fills happen before limpar or Carregar select against them, which explains the empty combos. The F1 shortcut in KeyUp, which is guarded by BtNovo.Enabled and a non-empty TxtContribuinte, is likewise dead. The same problem shows up on other controls of this form, such as DtGrid_DoubleClick, which should handle GridConsulta.DoubleClick, and the CNAE add/remove buttons. Those are wired separately.

Adding Handles Me.Load, Me.KeyUp and Me.Layout is the least intrusive fix. It keeps the wiring next to each handler, the way the rest of the form's handlers already work. Registering handlers in the constructor would split the convention. I still need to check that the form sets KeyPreview, or F1 will only reach KeyUp when no child control has focus. The Layout handler is empty, so wiring it changes nothing. A test should open the form through the menu, check that the CNAE list is populated, and check that F1 with a taxpayer code fills the name box only while BtNovo is enabled.